This database class still looks for database.sdf under a "Weldetix" folder and uses a different password entry from the other connection helper. The rest of the program now works in "O-jalnetra", so the two classes can open different files. Saving an integer-only setting should not require dummy string and float arguments.

Today getConnectionString joins LocalApplicationData with "\Weldetix" and appends "\database.sdf". Its Password entry also differs from the one the other connection helper uses. That helper, the startup code that creates the folder, and the new database preparation step all work under "O-jalnetra". So this class probably reads and writes a file that is never created or migrated. The fix is to point this class at "O-jalnetra" and give it the same password entry as the other helper, so both open the same file. Merging the two helpers into one shared routine would be neater, but it touches more callers than I need to.

updateConfiguration needs all four arguments, so a caller storing only an int has to pass an empty string and 0 by hand. I'll make stringvalue default to "" and floatvalue default to 0. The parameter order stays the same, so existing positional calls still compile. One edge case follows from the upsert. It deletes every row whose name matches, ignoring case, and then inserts a new one. A call that leaves out the string or float therefore stores "" or 0 and drops any earlier value. The new call sites probably need checking for this.

Tests should pin down three things. The data source resolves to O-jalnetra\database.sdf. A two-argument call stores the int, "" and 0. Repeating a name with different case replaces the row instead of adding a second one.